When a snapshot is taken and the snapshot file cannot be written, for example because access is denied, an "Access denied" notice appears. The snapshot the user asked for should not be lost. Once the user dismisses the notice and the location becomes writable, the next data line should go into the snapshot file, with the header first. A single failed write should not silently swallow a snapshot the user requested.

When writing the snapshot fails, the Catch in the snapshot-writing path shows a CustomMessageBox whose Line1 begins "Access denied". That code still needs a look. My guess is that the snapshot request gets cleared before or during that failure, so clicking OK leaves nothing pending. The fix I want is to keep the request alive until a write actually succeeds, and to retry it on the next data line after Button1 is pressed. I prefer this to retrying straight away inside the Catch, which would probably stack notice after notice while the path stays unwritable. Because the notice is modal, waiting for the next data line also fits the way readings already arrive. One edge case matters: the file does not exist at the retry, so the header has to be written before the data line. Another is that exactly one data line must land, not one per failed attempt.

The test gives SnapshotFileLocation a path where a directory of that name has been created, so the write is denied. It first waits for commandsToExecute to be empty and for any earlier visible CustomMessageBox to close, so the right notice is found. It then clicks TakeaSnapshot and waits for the "Access denied" box. After that it deletes the directory, clicks OK, and expects exactly two lines: ExpectedHeader() followed by a line whose first two fields form a date. The settings are restored in a Finally.